The view setup in this activity's initview method carries casts that do nothing. The toolbar lookup casts the result of the generic FindViewById to the very Toolbar type it already returns. The "none" layout is cast to Android.Views.View, which is already what FindViewById returns. These casts clutter the code and draw compiler or IDE warnings. Tidy them away without changing behaviour.

In initview, mToolbar is set from FindViewById<Android.Support.V7.Widget.Toolbar>(Resource.Id.fox_mine_bond_toolbar), wrapped in an explicit cast to the same Toolbar type. The generic call already returns that type, so the cast adds nothing. Likewise, fox_maket_none_lay is set from the non-generic FindViewById cast to Android.Views.View. That call already returns a View, so that cast is also a no-op. Both are only noise.

I'm dropping just these two casts and keeping everything else as it is. The other casts in the method narrow a View to TextView, ImageView or RecyclerView, so they do real work and stay. I could move them all to the generic FindViewById<T> form, but that goes beyond this cleanup. I'll check that fox_maket_none_lay is declared as a View, or something a View can be assigned to; otherwise the cast was doing work and the change won't compile. Behaviour stays the same: null lookups still give null, and the ActionBar setup is unchanged. A build without new warnings and a quick launch of the screen, checking the toolbar title and home-up button, are enough to confirm it.